When the sending additional-data object is built with a null or empty client string, it ends up with every field null and silently loses the destination country and product/service passed in. It should match the parameterless constructor, with empty client and centre fields rather than null. Country and product should always be kept. Otherwise callers must null-check, and valid country/product information is thrown away.

Right now the three-argument constructor of DatoAdicionalSendingVO does all its work inside the check on Cliente. With a null or empty Cliente nothing runs. The client and centre fields stay null, not the empty values the parameterless constructor gives them. _paisDestinatario and _productoServicio are also never set, even though they have nothing to do with parsing the client. The no-dash case has a similar issue: the split gives only one part, index 1 throws, the object is marked inactive, and _centroRemitente stays null. I want the defaults to come from one place, so I chain to this() rather than copy its defaults into this constructor.

I move the country and product assignments out of the if block so they run every time. They still need "this." because the parameters shadow the fields. Activo stays as the Cliente branch leaves it, and only the try/catch changes it. I also update the comments, which still say null and "unlike the parameterless constructor". Tests should check three cases. With an empty or null Cliente, country and product are kept and the client and centre fields are empty, not null. A client with no dash keeps the whole string as the sender client, has an empty centre, and is inactive. A "client-centre" string copies both values to the destination fields.